The serialization flags on entity properties are named after storage mechanisms and internal concepts: Persist, Preset, DeviceConfig, Xml, Binary, Json, Custom, Framework, Full and others. Their meanings overlap, and it is hard to tell which outputs a property actually reaches. We want every property to say plainly which destinations it goes to: the configuration tool, the large devices, and the small devices. The graph application data properties should keep their current reach, and the platform check that hides unsupported fill and corner properties should keep working. Property definitions should be readable and easy to audit.

Right now every graph layout, series, outline and fill property in this application data class sets SerializationType to SerializerFormats.Persist. That covers TickColor, TickLength, TickWidth, NumberOfPoints, MinimumValue and MaximumValue, the axis colours and widths, Padding, DataSeries1 through DataSeries4, the outline and fill properties, CornerRadius and GraphStyle. Mirror is the one exception. It uses Persist | Preset | DeviceConfig, and its doc comment says it is also written to presets and device configuration. Further down, the editor filtering asks whether the current HardwareDefinition's PlatformSerializerFormat has the DeviceConfig flag. If it does, it hides CornerRadius and the other fill properties that comment names as unsupported.

The trouble is the flag vocabulary itself. Persist, Preset and DeviceConfig describe intent in one place. Elsewhere, Xml, Custom, McpBinary, Binary, Json, ComposedXml, Framework and Full describe encodings or groupings. Nobody can read a property and know where it ends up. Since the project is moving to three destination flags, ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat, this class has to be expressed in those terms too. Otherwise it won't compile once the old members go away.

For the plain properties, Persist maps to ConfigToolFormat | LargeDeviceFormat. They are saved in the configuration tool's project and sent to the large-device output, but not to the small-device output. Mirror is the property that also reaches the extra outputs, so it gets all three flags. I'm spelling the combinations out at each property. The alternative would be a shared alias such as a "Persist" constant, but that just brings back an opaque name, and the point of the exercise is that each definition is self-describing. The other classes being converted, ContainerWidget and the reserved-string properties, also write the combinations inline, so I'll stay consistent with them.

The platform check is the delicate part. It currently keys off DeviceConfig, and it needs to key off LargeDeviceFormat so that the same hardware platforms still hide the unsupported properties. The call is HasFlag with a single flag, so the condition is true whenever the platform's format includes that bit, whatever other bits it carries. That makes it important to look at the hardware definitions' PlatformSerializerFormat values after they are migrated. The values have to be set so that platforms which previously lacked DeviceConfig do not suddenly start filtering these properties out of the editor. The comment above the check still describes the behaviour in terms of support, not flag names, so it can stay as it is.

The enum definition changes elsewhere, along with the serializers that branch on the flags and every other property definition. For this file, nothing beyond the flag expressions needs to change. Property ids, DisplayOrdinal values, MinValue and MaxValue limits, labels and groups all stay exactly as they are.

Tests should pin down the outcome, not the spelling. The first case: serialize a graph entity with the config-tool serializer, then with the large-device serializer. Every graph property should appear in both, and only Mirror should appear when serializing for the small device. The second case: with a current configuration whose platform format includes LargeDeviceFormat, the editor filter should reject CornerRadius and the other unsupported fill properties while still offering FillColorBegin and the radial centre and radius properties. On a platform without that flag, all of them should be offered.